The map popup's opening routine uses local names that don't match the rest of the codebase. The current stage is held in a variable called `Cstage`, and the centring offset is called `mapPixelOx`. Both names are awkward and unclear, and the capitalised local breaks the usual C# convention for locals. Anyone reading or changing the tile-drawing loop has to stop and decode them. Please give these locals clear, conventional names. The popup's behaviour must not change: same title text, same tile sizing, same centring and same colour choices.

The popup-opening method activates the game object and reads `dungeon.CurrentStage` into a local named `Cstage`. It uses that local to format the title with the stage's `DepthInDungeon`. It computes `tilePixelSize` from the stage map's width and height, clamped below by `sizeInTiles`. It also computes a centring offset, `mapPixelOx`, as half of the leftover space in `mapRect`. It then walks `Map.Bounds`. Each visible tile that is walkable or a door gets a reused or new Image, is positioned with `SetInsetAndSizeFromParentEdge` on the left and bottom edges, and is coloured as hero, exit, room and so on. None of that logic is wrong. The problem is purely the naming. `Cstage` starts with a capital, unlike normal camelCase locals, and `mapPixelOx` abbreviates "offset" so that it looks like an x component. That is confusing, because the variable is a Vector2 whose `.x` and `.y` are both used.

I'm going with `stage` and `mapPixelOffset`. The existing comment already talks about the "Offset" centring the map, so the new name matches the explanation right above it. A shorter `offset` might be ambiguous next to the per-tile `pos * tilePixelSize` term, so keeping the `mapPixel` prefix is clearer. I'm not restructuring the method or pulling helpers out. That would widen the change past a readability fix.

Every use has to move together: the title formatting, the `Math.Max` sizing, the offset expression, the `Bounds` loop, the `Map.Get` and `Visibility.Get` calls, both inset calls, and the hero and exit position comparisons. Any leftover `Cstage` or `mapPixelOx` would just fail to compile, which makes a missed rename easy to catch. Both names are method locals, so nothing outside this method should depend on them. I'll still check the rest of the method for any further uses before calling it finished. `dungeon.DungeonDesc.Istages` has an odd name too, but it belongs to another type, so I'm leaving it alone here.

Nothing about runtime behaviour changes, so there are no new edge cases. Small maps still use at least `sizeInTiles` for the divisor, and a hero standing on the exit still shows the hero colour. A test, or a manual check, should pin down that the popup still produces the same tile count, positions and colours for a sample stage. In particular, a tile at a known position should land at the left and bottom inset given by the offset plus the position times the tile size.